Panel display option properties use inconsistent lowercase names such as panelId, panelTitle, isBack, isHeader, isFooter and isAnyBack. These clash with C# PascalCase conventions and hide what each flag controls. Rename them to clear PascalCase names so subclasses read consistently.

The PanelDisplayOption subclasses, including DebugCharaDataPanelDisplayOption, override camelCase properties: panelId, bgmId, panelTitle and isBack. Sibling classes override isHeader, isFooter and isAnyBack the same way, and page-level options use pageId and firstPnlDispOpt. Those names break normal C# property style. Names like isBack don't say whether they mean a back button or back navigation in general. I'm renaming the members on the base class: PanelId, BgmId, Title, ActiveBackButton, HasHeader, HasFooter and HasBackAction. On the event options the renames are PageId and FirstPanelDisplayOption. The getter bodies stay exactly as they are.

Because these are overrides, every subclass has to be renamed in the same pass, or the old names will fail to compile as overrides of members that no longer exist. Callers that read these properties, probably header, footer and BGM handling, also need updating. A compile check across the project is the real test. A small test could also confirm that a debug panel still reports PANEL_ID.DEBUG, BGM_ID.NONE and no back button.